When a constructor with a params parameter is called with no arguments for that parameter, the compiler passes no array. The callee then receives nothing where it expects an empty array. A call such as `new Foo(x)` against `Foo(int a, params int[] rest)` should pass an empty `rest` array, just as C# does. Array element stores for the packed arguments also need to be generated correctly.

Right now the constructor-call code decides whether it is in params expanded form by testing `arguments.Count > parameterCount`. That test holds only when there are more arguments than formal parameters. With exactly one argument fewer than the parameters, which is the empty-params case, it fails. No array is allocated, and the last parameter gets no value. The applicability check also has this gap. It returns NotApplicable when `arguments.Count < method.FormalParameters.Count`, so the zero-extra case is probably never accepted in the first place. That check needs to allow `FormalParameters.Count - 1`. Method calls and the other constructor path share the same count test and need the same fix. `CompareApplicability` indexes `first[0]`/`second[0]` instead of `[i]`, and it can run past a shorter parameter list, so it needs a look too.

Rather than invent another count rule, I'll ask `MiniCSharpSematicRules.IsApplicable` whether the selected constructor is ApplicableInExpandedForm. I'll keep that result in a flag and use it both to decrement `parameterCount` and to gate the array building. Normal-form calls that pass an array directly keep going down the normal path, and the semantic rules remain the only place that decides the form. Zero extra arguments then allocate an array of length 0 and run no element stores. The element store also gets an explicit operand of 1 with `StoreElement`. A test should construct an object with zero, one and several params arguments and check the array length, and also pass an explicit array in normal form.